When a game is added as an .m3u playlist, its console is often detected wrongly. Playlists usually list their disc images by relative name, and that name is resolved against the app's working directory instead of the playlist's own folder. So the playlist ends up detected from the wrong file. Detection should follow the referenced entry next to the playlist, so the game gets the correct console tag.

In DetectConsoleTag, the .m3u branch reads the playlist and passes the trimmed first line straight back into DetectConsoleTag. Typical playlists hold bare or relative entries like "Game (Disc 1).cue". Any later step that opens the file, such as the arcade zip check or probably other inner-file resolution, then resolves that name against the process's current directory, not the playlist's folder. The file is not found there, so the result is probably a fallback tag rather than the real console.

The fix is to combine the playlist's full directory with the entry before recursing. Path.Combine returns the second argument unchanged when it is rooted, so absolute entries still work. Using GetFullPath first covers a relative playlist path, and the null-coalescing guard handles a root path with no directory. The blank-line check and the PS1 fallback stay as they are. Tests should cover three cases: a relative entry pointing at a non-PS1 image beside the playlist, an absolute entry, and a nested playlist in a subfolder whose entry resolves relative to that subfolder.